The generated ProtoFlux node binding classes are full of redundant casts. NodeInstance casts the typed node to INode, sometimes through object first, and Instantiate casts through object before the "as N" conversion. This noise makes the bindings harder to read and review. The wanted outcome is the same behaviour with plain, cast-free expressions.

In ToAxisAngle_doubleQ, NodeInstance returns (INode)(object)TypedNodeInstance. Instantiate stores the new runtime node in TypedNodeInstance and then returns (object)toAxisAngle_doubleQ as N. The typed node type is assignable to INode, so the implicit reference conversion is enough and both casts in NodeInstance add nothing. For the return, the "as N" operator works on the typed variable directly, assuming N is constrained to a reference type, which "as" already needs. It gives null on a mismatch just as it does now. The null-on-mismatch result and the "store before return" order stay the same.

The same pattern appears in many sibling bindings, so I'm cleaning them together: the AsyncObjectFunctionProxy, SyncObjectFunctionProxy, AsyncMethodProxy and BaseValue classes, plus others. The generic ones depend on T being accepted by the "as N" conversion without the object hop, and the compiler should confirm that. No behaviour should change. A test should check that Instantiate still returns the node for a matching N, returns null for a mismatched N, and that a second call still throws.